The controls-rebinding test fakes the key press by poking the current UI event, and it only checks that the new key lands in the saved preferences. It should press the key as a player would, then confirm that after the next start, holding that key counts as the Forward input.

The test now sets Event.current to a KeyDown for UpArrow, runs one frame and puts the event type back to Repaint. That drives the capture through a hand-made event, not through the keyboard state the game reads. It also stops at the PlayerPrefs value for "Input " plus CustomInputs.InputNames[0], so it never shows that the stored binding is used. I will press the key with Input.SetKey(UpArrow, true), run a frame and release it before pressing "Done", so the held key cannot leak into the next step. I still need to check that the capture in the options controls window sees keys set this way, probably through whatever turns input state into key events.

Next I restart with StartTests.StartClient, hold UpArrow, run a frame, and assert that CustomInputs.Instance.isInput[0] is true. That ties the saved preference to the Forward input on a fresh start. The existing finally block stays in charge of cleanup. It should probably also release the key and restore the old binding, so later tests start from a clean state.